The connector core class carries noise that makes it harder to read and review. Calls on the RDO session wrap the session in explicit casts that say nothing. Timer intervals computed from the sync settings carry needless conversions to double. Some parameter names mislead: a single thread is called "threadPool", and one parameter is written "Action", which looks like a type. Please tidy these spots so the code says what it means. Behaviour must stay the same: the same sessions, timer intervals, thread setup and item handling. The point is to make later changes easier and safer.

The class reaches the Redemption session in several places: `GetProfileName`, the offline check, the offline/online status switch, and renaming the default store. Each time it writes `((RDOSession) RdoSessionManager.Instance.GetSession())` and then reads `ProfileName`, `Offline` or `Stores`. The timer setup for priority sync, standard sync and folder-structure sync writes `(double) (setting*60*1000)`. So does the code that refreshes the intervals after a settings change. `RunThread` takes a single `Thread` but calls it `threadPool`. `CallOutlookControllerAction` calls its parameter `Action`, PascalCase, which reads like `System.Action` rather than a local value.

There is no functional bug here. The need is readability. The casts suggest `GetSession()` returns something weaker than `RDOSession` and that a cast might fail. I believe the session manager already returns `RDOSession`, so the cast does nothing. Before dropping it I still need to check the declared return type of `GetSession`. If it turns out to be `object` or an interface, the cast has to stay, or the return type has to be tightened. That would be a wider change than I want here. The `(double)` casts are just as empty. `Timer.Interval` is a double, and an int expression converts to it implicitly. The neighbouring comparisons, such as `setting*60*1000 != m_syncPriorityTimer.Interval`, already rely on that conversion without a cast.

One subtlety with the intervals: the old cast wraps the whole product. The multiplication therefore happens in integer arithmetic either way, and the value reaching `Interval` does not change when the cast goes. The change does not fix, and does not make worse, any overflow for very large minute values, and it does not change how zero is handled. For the renames, `RunThread` becomes `thread`, because it configures a single thread: MTA apartment, background, the name "Batch operator", then start with or without arguments. `Action` becomes `action`. That covers every use inside the switch, the logging call that prints `SyncedItems.Count`, and the `finally` block that calls `Clean()` on each item. Missing one occurrence would either fail to compile or, if something named `Action` is in scope, bind to the wrong symbol. So I will rename through the IDE rather than by hand.

I could go further. For example, I could cache the session in a local or a property so `RdoSessionManager.Instance.GetSession()` is not repeated. That could change how often the session is fetched and whether the cached object stays valid across profile changes, so it is not a pure tidy-up. I am leaving it out. I am also keeping the arithmetic inline rather than adding a minutes-to-milliseconds helper, which would add a name for little gain.

The same clean-up pass touches sibling files in similar ways. A timer call uses `Timeout.Infinite` instead of `-1`. Local variables like `item2`, `useMap`, `point` and `vendor` get names that say what they hold, and a download-limit method gets a clearer name. Those renames are private, but for any renamed method I still need to check every caller in the project compiles.

Tests should pin down that nothing changes. After startup and after a settings change, each timer's `Interval` should equal the configured minutes times 60000. Threads started through `RunThread` should be background, MTA, and named "Batch operator". `GetProfileName` should return the session's `ProfileName`. The controller action path should still call `Clean()` on every synced item, even when an exception propagates.